The player tests overlap with the mission systems and mission suites. Healing up to the maximum, the recovery kit offered at low health, and death failing the mission are each checked in more than one place. The gunner's fire at the player is exercised on a hand-placed nest instead of the way missions spawn enemies. The head-shot test also depends on default weapon accuracy, so some shots may land on the body. I want each behaviour checked in one suite only, with this file limited to the player rig: moving, firing, reloading, armor-first damage and gun switching. Every test's outcome should be deterministic.

Today this file covers a lot. It moves and fires the player, has a gunner spawned from `GameController.Instance.terrorists[5]` shoot at the player, and runs a test called `ArmorTakesDamageFirstAndHealingStopsAtTheMaximum`. That test drops a hand-built `MedicBoxScript` holding 500 health onto the player. It also has a recovery-kit test that goes through `GUIManagerInGame.InjectionWithMedals`, and a death test that checks `missionfailed`, `GamePlayState.FAILED` and the disabled `FPSController`. The mission systems suite already walks the player into a real medic box, and the rewritten enemy suite starts real missions and isolates one enemy of a wave. Several behaviours are therefore asserted twice, in two different styles.

The plan is to give each behaviour one home. Healing belongs to `MissionSystemsTests`. There I will make the medic-box case start the player at 80 hit points, so the box's 25 points must stop at `maximumHitPoints`. I will also check `GUIManagerInGame.health` a frame later. That covers the "stops at the maximum" half of the armor test with the mission's own box instead of a synthetic 500-point one. The recovery kit and death move to the mission-level tests, which this file's summary will point to.

The gunner test goes. The enemy suite now spawns gunners the way `GameController` does, with their presets, and detects a hit as armor lost against `Mission.Armor`. That probably covers a gunner hitting the player better than instantiating `terrorists[5]` by index and forcing `accuracy = 100`. The assertion on `targetWidth` being 1 was tied to the player's BoxCollider. I still need to check that the enemy suite checks gunner fire landing, so this test's coverage is not simply lost.

What remains of the armor test only covers armor soaking damage before health. I will rename it `EquippedArmorTakesTheDamageFirst` and keep its existing steps. It sets `HasArmor` to 0, notes that level 1 of 4 holds 25 points, and after `ApplyDamage(30f, false)` and a frame it expects `GUIManagerInGame.health` to read 85. The medic-box tail is dropped entirely, not moved.

The head-shot test aims at the ragdoll head. With the weapon's default accuracy, spread can probably send some rounds into the body, which makes the head-shot count unreliable. Setting `WeaponLevelMp5k_Accuracy` to 15 in `PlayerPrefs` before `LoadMission` upgrades accuracy to 100, so every shot lands on the head. The pref has to be set before the mission loads, because the weapon probably reads its level at setup. I need to confirm that the test base resets `PlayerPrefs` between tests, so this upgrade does not leak into the firing tests, which might rely on default spread.

Finally, the class summary needs rewriting. It should list moving, firing at the camera's aim, reloading, armor-first damage with the HUD's health following, and gun switching. It should also say that healing, the recovery kit and dying live in `MissionSystemsTests` and `MissionTests`. I need to make sure those suites really hold the recovery-kit and death cases with the same checks: the medal cost, the injection panel and low-health animator, the failed state and the disabled controller. If they don't, the coverage has to be added there rather than kept here.